When a plain-text layer is added to a PDF whose first page is very short, shorter than the text margins, some lines of the text never make it into the document. Every line should be written, so that the full text can still be searched and extracted.

`PlainTextPdfLayer.Add` probably lays the lines out page by page. It takes the page height, subtracts the top and bottom margins, and fits as many lines as that space allows. On a strip-shaped page that space is zero or negative. The loop then either places nothing and gives up, or moves on without carrying the unplaced lines forward. Either way, later lines such as the last one can vanish even though a normal-sized page follows. I want short pages to stop swallowing text. Either at least one line is forced onto each page, or the unplaced lines carry over to the next page that has room. Whatever remains must still be written somewhere, even if every page is too short.

The test should build the exact failing shape with PdfPig's `PdfDocumentBuilder`. The first page is 612 by 40 and the second is 612 by 792. It then adds "first\nsecond\nthird" and asserts two things: `Add` still returns true, and the client's `GetPDFText` finds "third". The final line is the one most likely to be lost, so checking it pins the bug.